A layout item's visibility can be bound to a data member through our custom visibility binding, but the binding only works from the data source to the layout item. When the item's visibility changes on the control side and the binding writes the value back, the value is not converted to the data member's type. The write-back then fails or stores the wrong value. We want the binding to work both ways, so the data source always matches what the layout item shows.

Every constructor of LayoutItemVisibilityBinding passes its arguments straight to the base Binding. Each then subscribes LayoutItemVisibilityBinding_Format to Format, and that is all it does. Format runs when a value moves from the data source to the control property, and again after Parse only to reformat it for display. Nothing is hooked to Parse, which runs when the control value is pushed back to the data source. The layout item's visibility value therefore reaches the data member with only the default conversion. That conversion probably cannot turn the layout's visibility type back into whatever the data member holds, most likely a bool. The result is a failed update or a bad value.

The fix is to subscribe to Parse in every constructor. I plan to reuse LayoutItemVisibilityBinding_Format instead of writing a second handler, because both events pass a ConvertEventArgs that carries Value and DesiredType. One handler can convert in either direction as long as it works from DesiredType and the incoming value's type, not from a fixed direction. I still need to look at the handler body to confirm this. If it assumes the incoming value is always the data-side type, it has to be changed to branch on DesiredType first. Otherwise the reverse path will reject or mangle the value. The subscription must go into all six constructors, or a binding built through an overload that was missed keeps the one-way behaviour.

For edge cases, I need to check how the reverse conversion treats visibility states other than plain visible and hidden. I also need to check null or DBNull values, and values that already have the desired type. A test should bind a bool property to an item's visibility and check both directions. Changing the data value must update the item, and changing the item's visibility must write the matching bool back, for every constructor overload.